The UPC-E style writer (PhoneFormat) stores its number-system choice as the general CodeSet enum. That enum is not meant for this choice and does not match what callers pass. The setting should get its own type that fits UPC-E, so callers set it directly and its meaning is clear. The rendered output must not change.

Today PhoneFormat keeps a codeSet field of type CodeSet, which defaults to CodeSet.ThreeOf9. GetSource and SetSource expose it. In Render, ThreeOf9 takes the parity string from firstParityTable, and any other value takes it from secondParityTable. So the setting is really a two-way number-system switch. It borrows a shared enum whose other members mean nothing here. Other settings around the renderer are getting enums of their own, and this one should match. I plan to retype the field, the default, GetSource, SetSource and the comparison in Render to UpcENumberSystem. I will keep the member name ThreeOf9 so the default and the branch behave exactly as now. A bool or a raw int would also work. An enum keeps the accessor shape and names the choice.

Every caller of GetSource and SetSource probably needs updating, and I still need to find them. I also have to confirm that UpcENumberSystem has a member other than ThreeOf9, or the second table can never be picked. A test should check that a default writer uses firstParityTable[controlDigit]. A second test should check that setting the other value switches to secondParityTable.